When the shield pickup appears, its scale pulse starts immediately while the fade-in waits before starting. The pulse therefore plays partly while the shield is still invisible. The pulse should start together with the fade, so the whole pulse is visible.

The enter sequence calls Fade on the "Shield" component with SHIELD_ENTER_ALPHA_DELAY. It then calls Scale from m_start_scale to m_start_scale times SHIELD_PULSE_SCALE over SHIELD_PULSE_TIME with a hard-coded delay of 0.0f. The comment gives the fade delay as 0.15 s and the pulse time as 0.75 s. So the first 0.15 s of the sine-eased pulse runs before the shield has begun to fade in, and the grow is already under way when it becomes visible.

I'll pass SHIELD_PULSE_DELAY as the Scale delay instead of the literal zero. I could reuse SHIELD_ENTER_ALPHA_DELAY, but a separate pulse constant lets the two timings be tuned independently. I still need to check that SHIELD_PULSE_DELAY is defined and matches the fade delay, probably 0.15 s. The comment also has to change, because it currently says the scale has no delay. The start scale, end scale, duration and easing stay the same. A test should pin down that the shield stays at its start scale until the delay has passed, and that it reaches 1.1 times its start scale 0.75 s after that.